Several MonoBehaviour scripts, including the stage-reset script, mark their Unity message methods with `new` even though nothing in the base class is being hidden. The compiler warns about this. We want a clean build with no change in game behaviour.

In ResetStage, Start, Update and FixedUpdate are all declared `public new virtual`. MonoBehaviour does not declare these methods, because Unity finds them by name. So `new` hides nothing, and the compiler probably reports each one as an unnecessary `new` (CS0109). The same pattern appears on Start and Update in RobotSelector and on NewGame, Start and Update in OfficeMenu, so I am fixing them together.

I will only drop `new`. Changing it to `override` would not compile, because there is no base member to override. Suppressing the warning with a pragma would just hide the noise. I am keeping `virtual` so any subclass that overrides these methods still works. I still need to check for such subclasses and confirm they use `override` and not their own `new`.

Behaviour should stay the same. ResetStage still records objects in Start, and FixedUpdate still accumulates time and resets poses once timeElapsed exceeds maxTime. A check should confirm the build has no hiding warnings for these members and that the periodic stage reset still happens.